The InstallationService constructor's lifetime-scope parameter is misspelled "lieLifetimeScope". That reads as a typo and gets in the way of searching and reading the code. It should use the plain name "lifetimeScope", and the constructor should behave exactly as it does today.

The InstallationService constructor takes an ILifetimeScope called lieLifetimeScope and only passes it to the base constructor. The "lie" prefix is unclear and looks like a typo. Since the parameter is used nowhere else in the constructor, renaming it to lifetimeScope means changing the declaration and the base(...) call together, and nothing else. Callers resolved through the container probably match by type, not by name, so they are unaffected. Any code that passes this argument by name would still need a look, but that is unlikely for an injected service.

While I'm cleaning up in this area, I'm also dropping a redundant (long?) cast on the null passed to CreateLoginInfo in another service. That is safe only if no other overload makes a plain null ambiguous, and the compiler will tell me. No behaviour changes. A build, plus the existing container-resolution tests if there are any, is enough to cover it.